The bundles page stores its main scroll view in a field misspelled as "mainScollView". It also registers the view under that misspelled name. This is confusing to read and to search. Fix the spelling everywhere the page and its code-behind use it, without changing behaviour.

Today BundlesView declares a field named mainScollView. Its initialisation code builds a local named mainScrollView (spelled correctly), registers it with RegisterName("mainScollView", ...), and assigns it to the misspelled field. The code-behind's "setFocus" subscription scrolls to the top by calling mainScollView.ScrollToAsync. So one view carries two spellings, and grepping for either one finds only part of the story.

I'll rename the field to mainScrollView and change the registered name string to match. Inside the initialiser, the assignment then becomes this.mainScrollView = mainScrollView, so the "this." qualifier matters there. The subscription callback must use the new name too.

The string name is the subtle edge case. Anything that looks the view up by name, such as FindByName("mainScollView"), would silently return null after the change. I still need to search the project, including any markup, for remaining uses of the old string.

I'm also tidying nearby local names: the Lottie loading control becomes loadingControl, and radioButton1 becomes amountRadioButton. These are purely local and carry no behaviour.

A test should check two things. "setFocus" should still scroll the page to the top, and FindByName("mainScrollView") should resolve to the scroll view.